The private archive helper that reads one file entry back out of a compressed stream is named with a misspelling ("Retrive"). Fix the name so it is spelled correctly everywhere it is used, including in comments. This keeps the code searchable and readable, and it must not change any behaviour.

The extraction path wraps the incoming stream in a GZipStream set to decompress. It then calls RetriveFileFromArchive in a loop until that returns false, pulling one entry per call into the destination folder. The method is private static, so the rename stays inside this class as far as callers go. Two places refer to it by name: the decompression loop and the comment at the top of the writer. That comment describes the entry layout and says the reader reads the integers back in the same machine byte order. Both need to say RetrieveFileFromArchive, or the comment will point at a name that no longer exists.

I'm only renaming. The body, the signature (a destination folder string and a Stream) and the loop logic stay as they are. The 4096-byte buffer and the entry format stay as they are too. Because the method is private, nothing outside the class can bind to the old name, but reflection or string lookups probably deserve a quick search across the project. No new test is needed. Existing round-trip tests that archive files and extract them again should still pass.